In the Skill R hit handling, the local variable holding the player's own position is named as if it were a look-toward-target vector. That name misleads anyone reading the placement math for the scar and stone effects. Separately, the comment above the queued "Run" animation misdescribes what the 0.7 delay means. Both should read accurately, with no change in behaviour.

When Skill R hits, the code reads gameObject.transform.position into a local called _LookTowardTarget. It then places Skill_R_Scar and Skill_R_Stone at x + 8.3 and y − 0.7, with z of 2.0 and 0.0. Nothing in that block looks toward a target. The value is simply the player's position, so I'll rename it to playerPos. It is only used in those two assignments, so the rename stays inside the block. I'm keeping the world position feeding into localPosition exactly as it is, because this is a naming cleanup and not a fix to the placement.

The comment above AddAnimation(0, "Run", true, 0.7f) says the Run animation is queued after 0.7 s. That reads like a flat timer. The delay argument is measured against the current track entry, so Run starts once the current animation has played 0.7 s. The comment should say that. Neither edit changes behaviour. A quick check is enough: the R effects land in the same spot, and Run still follows the attack as before.